When a deep-scan file has had its size reset to 0 and is then ticked and recovered, nothing asks for the size. Recovery should ask for the size that file should be written with, write that many bytes, and skip the file if the user cancels.

The recovery loop in frmRecovery moves the progress bar, shows the file name, calls DoEvents, and then goes straight to the trial-limit check and the write. A deep-scan entry whose size has been reset to 0 (fi.InFullScan with fi.Size == 0) reaches the write with no size at all. The existing frmSetNewSize dialog can already take a FileInformation, so the simplest route is to open it modally at that point in the loop. I use it in a using block and `continue` unless it returns DialogResult.OK, so a cancel skips only that file. The prompt has to come before the trial-limit check, so that the check compares against the size the user entered rather than 0. I also need to confirm what the second constructor argument (true) means for this dialog.

Tests need to drive the dialog. RecoveryTests.Recover becomes internal and gains an optional newSize. Its form closer types newSize into tbSize and clicks btnOK, or just closes the dialog when newSize is null. The new test resets the PDF's size and ticks it, first cancels and checks that no file is written, then answers 80 and checks that the file holds exactly the first 80 bytes of paper.pdf.